The upload page's code-behind calls several shared helpers using named arguments: the TPM options accordion generator, the three folder-tree queries, and the HTML choice builder. The helpers' signatures are being reworked alongside other callers, so these parameter-name-bound calls are likely to stop compiling or to drift from the helpers. The page should call the helpers so that the calls depend only on argument order, not parameter names. What the page renders must not change: the same accordion ids, the same ReadWrite folder filtering, and choice lists with no default selected.

This page builds its server-side state in the page code-behind. First it checks access and redirects to the AccessDenied page if that fails. It then asks TpmOptionsStringHelper for the default processing-options accordion markup, passing idPrefix "custOptAccordion" and idHtml "CustomOptionsString". Next it pulls project, common and other-user folder trees from FolderHelper, each with userId and minAccess named explicitly at ReadWrite. Finally it renders the output-path, library-component and bin choice lists through UserUploadHelper.MakeHtmlChoiceMarkup with def passed by name as null. Every one of these calls ties this file to a helper's parameter names.

The helpers are being reworked elsewhere. The permission enum is probably being tightened from Write to ReadWrite, and WebApiHelper is becoming partial and gaining extension methods. Callers elsewhere already pass userId and the permission level positionally. If a parameter gets renamed during that work, named arguments here become compile errors in a file nobody meant to touch. Positional calls keep this page independent of parameter names. Adding overloads or wrapper methods just to keep the old names would spread the helper surface for no gain.

The risk with positional calls is ordering. For the FolderHelper tree methods the order is db, then userId, then the permission level. That matches the calls in the controller, so currentUserID goes second and ReadWrite goes third. The accordion generator is the dangerous one because both of its arguments are strings. Swapping them would compile cleanly and silently produce wrong element ids. So I need to confirm that idPrefix really comes before idHtml in the current signature and keep "custOptAccordion" first. For MakeHtmlChoiceMarkup, a bare null in the second position could become ambiguous if an overload with a different reference-typed second parameter exists or appears. That still needs a look. If it is ambiguous, a typed null is needed.

The script-markup call already passes "CustomOptionsString" positionally, so it needs nothing. The ReadWrite level this file uses is already the name the controller is moving to, so no permission constant changes here. The folder-tree loops and the subfolder setting stay as they are. Any other pages or controllers that call these helpers with named arguments probably need the same treatment, and I should search for them.

A test or manual check should pin down the following:
- the rendered accordion uses "custOptAccordion" as its id prefix and binds to the "CustomOptionsString" field;
- the project tree, the common tree (when the user is active) and the other-users tree (when the user is both active and system) still list only folders where the user has at least ReadWrite;
- each of the three choice lists renders with no option preselected.

Comparing the generated markup before and after for one fixed user would catch a swapped string argument, which the compiler cannot.